Two achievement tests in this test class, the tutorial jump test and the millionth-shot test, each repeat the same six-step setup that starts a level with achievements live. The copies already differ: only one carries explanatory comments. I want that setup in one place so that it stays consistent, the tests read as intent, and future achievement tests can reuse it. Test behaviour must not change.

Today both tests set GameCore.Instance.CurrentLevel, make an AchievementsManager, run 0.1 seconds, get the EnemyWeaponsManager through LevelRig.Manager, make a LevelAsyncLoader, and run 0.1 seconds again. The only thing that differs between them is the level number: 0 for the jump test and 9 for the million-shot test. The jump test explains why each step is there (the scene keeps AchievementsManager from boot on, the level registers the trackers, the tutorial has no cutscene flag). The million-shot test repeats the same steps without those comments. That gap is where drift starts.

I'll pull the sequence into a private static helper that takes the level as an int. Its steps and their order stay exactly as they are, since the two Run(0.1f) calls set when the trackers get registered. The comments that describe the setup itself move into the helper. The "tutorial has no cutscene flag" note is about choosing level 0, so it stays at the call site in the jump test. A parameterised fixture or constructor setup doesn't fit, because the tests need different levels and the class constructor already does other shared setup. An explicit call at the top of each test keeps the level choice visible. Nothing else has to change. The existing assertions, such as the IN_PROGRESS checks on GHOST and ONEMILLION, already pin the behaviour down, so both tests should pass unchanged.